In the Douyin post list grid, a row shows the post's stats, status and URLs but not its post ID. Set-visibility and delete both need that ID to know which post to act on. Each row should keep its post's aweme_id.

Right now each post becomes a grid row through a positional Rows.Add call. It passes cover URL, play URL, comment count, caption, digg count, play count, is_top, is_delete and is_private, in that order. The designer declares one more column after col_isPrivate, called col_id. Nothing fills it, so its cell stays empty. The visibility and delete operations in DouyinApi take an awemeId, so they have no ID to read from the row. DouYinAweme already deserializes aweme_id. The simplest fix is to append item.aweme_id as the last argument, which matches the column order. I'd rather do that than keep a side list keyed by row index, because that could drift if rows get re-sorted.

Values go in by position, so the order has to match the designer exactly. Anything else that reads these cells by index, like the visibility handlers and the context menu, still needs a check that it reads the id column. The id column can probably stay hidden. A test should check that every added row holds the right aweme_id in col_id.